When importing a 協力業者 (cooperating contractor) master file, a row whose number column is not a valid integer crashes the import instead of failing cleanly. Such rows should be reported to the user as an input error naming the row and field, and the import should stop.

Right now the import loop builds a UdtMstKyouryokuGyousha for each row and sets KYOURYOKU_GYOUSHA_NO with Convert.ToInt32 on the trimmed first column. An empty cell, stray text, or a value outside the int range makes that call throw. I don't see a handler for it in the lines I'm working with, so what happens next probably depends on some outer handler, and I still need to check. The comment already says the number must parse as an integer, but the code never checks it; it just assumes it.

I'll use int.TryParse instead of catching the exception. On failure I'll follow what I expect the other column checks do: format Resource.MstMessage.EK000_003 with rowNo and Resource.MstDisplay.TXT_KYOURYOKU_GYOUSHA_NO, put the text in importErrMsg, show it in an error MessageBox titled DLG_INPUT_CHECK, and return false. I should confirm that the nearby checks really use this pattern. Tests should cover blank, non-numeric and overflowing values, each giving the row-specific message and false, and a row with surrounding spaces still parsing correctly.